When a changed file is backed up as a small delta, the size recorded for it reflects the uploaded delta rather than the file itself. Versioning records should carry the file's real size, so sizes shown and compared later stay correct.

The metadata builder writes "UncompressedSize" from fsiSourceFile.Length. For a delta upload, fsiSourceFile is probably the delta or patch file rather than the user's file. That would explain why the versioning record's m_llSize ends up tiny after a change. fiOriginal already refers to the real file, so I will take the length from it. Changing only UncompressedSize is the narrow fix. "UploadSize" and "CompressedSize" should stay on fiData, because they do describe what is sent. I still need to check that fiOriginal is the right file on a full, non-delta upload, so the first-version path keeps its correct size.

The existing test already covers both the rsync and xdelta paths and checks that the delta is small. After vChange, I will also assert that the cached record in CoreStaticMembers.oVersioningManager.m_dicCachedDBRecords, keyed by the hash of the path, has m_llSize equal to data.Length. This pins the behaviour for both delta engines.